The enum that says whether a report is ad hoc, canned, a policy report or a date-range build has an unclear name, EvnoNiaType. This makes the report build view-model mappers and other report code hard to read. It should be named plainly for what it is, with behaviour unchanged.

In this mapper, the model-to-domain step sets TaskClass to PATaskClass.AdhocReportBuild when model.ReportType is EvnoNiaType.AdHoc, and to CannedReportBuild otherwise. The domain-to-model step maps AdhocReportBuild back to AdHoc and anything else to Canned. The logic is fine. The only problem is the enum's name, which tells a reader nothing. I'm renaming the type to ReportType everywhere rather than adding an alias or a second enum. A parallel type would need conversions at every boundary. A using-alias would leave the old name in place.

The rename has to reach everything that uses the type. That includes the sibling ReportBuild mapper, ListForReportHistory in the data layer, the scheduled-report repository and its interface, the preview mapper's ReportBuildDateRange use, the controller's Build call, and the extensions class, which becomes ReportTypeExtensions. Where a class has a property named ReportType of type ReportType, C# resolves ReportType.Canned as the type's member under the Color Color rule. The build should confirm that. Tests should pin down that both mapping directions and the history and schedule queries give the same task classes as before.